The owner-drawn combo box leaks GDI resources while it draws its items. Every item paint, whether in edit mode, selected or unselected, creates new brushes and never releases them. A long-running form whose list is often opened or scrolled therefore piles up undisposed GDI objects. Drawing should release what it allocates each time. The look of the control, including colors, text position and margins, must stay exactly as it is.

The draw-item override creates a new SolidBrush at each point where it paints. One is for the edit-mode text, one fills the selected background with _selectionColor, one fills the normal background with BackColor, and one draws the item text offset by _MarginVertical. Each brush is passed straight into the Graphics call and never disposed. GDI handles are a limited per-process resource, and the finalizer only frees them when it eventually runs, so the count grows with every repaint. The early return in the edit-mode branch means that branch also needs its own cleanup.

I'll wrap each brush in a using block around the single call that needs it. That way each brush is released even on the early-return path or if DrawString throws. I could instead use the cached SystemBrushes or Brushes, but ForeColor, BackColor and _selectionColor are arbitrary colors, so a cached brush doesn't fit. Caching brushes as fields would also mean tracking color changes and disposing them with the control, which is more state than this needs. Per-call allocation with prompt disposal keeps the behavior the same. A test should check that the drawing output is unchanged, meaning the same colors and the same text offsets in both edit mode and list mode. It should also check that the GDI object count stays stable across many repaints.